Today, when a cheque occurrence is recorded against a cash entry, the occurrence does not point at that entry. It stores the sequence of whatever the caixa object holds after it is loaded, so the link is effectively to the account rather than to the deposit it came from. Reading the cheque back should show the specific entry, for example the deposit, and show it as "Depósito". This matters because the same account holds many entries, and the cheque history has to say which one produced the occurrence.

Right now `IncluirOcorrencia` takes a `Caixa` and calls `CaixaDAL.Ler(caixa)`, which checks that the caixa exists. The comment beside it assumes that this loading makes `caixa.Seq` identify the entry. That `Seq` is then bound to `@SeqCaixaLanc`. A `Caixa` is the account, though, not a posting inside it. So whatever `Seq` ends up there comes from the account object, and it can't tell apart the several entries in one account, such as a withdrawal followed by a deposit. The stored occurrence therefore names the wrong thing.

The fix is to have the method take a `Modelo.Financeiro.CaixaLancamento`. The account check stays, but it now runs on `lancamento.Caixa`, and `lancamento.Seq` goes into `@SeqCaixaLanc`. I also considered keeping `Caixa` and passing an entry sequence next to it. That would leave two values that could disagree, whereas the entry already carries its account. A using alias keeps `CaixaLancamento` unambiguous, the same way `Caixa` is already aliased. The check on the cheque and the empty `@Alinea` stay as they are.

Callers have to change as well. Each one must now pass a loaded entry whose `Caixa` is filled. I still need to check whether `CaixaLancamentoDAL.Ler` sets that property, because otherwise `CaixaDAL.Ler(lancamento.Caixa)` receives null. The test should build an account with a withdrawal and then a deposit, so that the two sequences differ. It then records an occurrence for the deposit, reads the cheque back, and asserts that `Ocorrencias[0].SeqCaixaLanc` equals the deposit's `Seq` and that `Fato` is "Depósito".